CensorTarget's trigger handlers check `lethal` by comparing it against a local boolean that is always set to true first. This is noise that makes the hit logic harder to read. The check should state its intent directly, and the damage behaviour must stay exactly the same.

Today both OnTriggerStay and OnTriggerEnter declare a local bool set to true and then test `lethal == flag` next to the Player tag check. The local never changes, so it is just an indirect constant. I want to compare against true directly. Writing `lethal == true` keeps the same shape as the sibling cleanup in Censor, where `delay`, `ClickToMove.Dashing` and `lineRenderer.renderer.enabled` get the same treatment. Dropping to a bare `lethal` would also work, but matching that style keeps the two classes consistent.

There are no edge cases, since a bool compared with true is the same as the bool itself. The body stays as it is: it starts krog's GettingHit coroutine and lowers Health by one. Since this is a pure readability change, a test should confirm that a Player collider takes damage only while `lethal` is set, on both enter and stay.